The cost centres screen (tdcc) has no coverage for its most common use: creating a centre and giving it a department in the same step. A user types a new code and name, enters a department code and name on the grid's blank line, and confirms. Both the centre and its department should be stored. Typing the code again should bring the centre back with that department as a loaded row, followed by a fresh blank line. This flow needs to work and needs a test so that it stays working.

The screen keeps the centre header in dcc (dcccod, dccnome) and its departments in dccd (dcccod, dccdepto, dccdnome). A new code opens with a single blank line in the subDd grid. The work seems to need pieces that are not yet in the project. Probably the cost-centre selection list gx00q0w, with its cursor over dcc and its grid row class, is one of them, since tdcc's prompt likely refers to it. I still need to check what else tdcc pulls in before the screen will open.

The test follows the existing screen tests in this class. I run pglobal first so the session globals are set, then start tdcc through Screen.Run. I set edtdcccod and dispatch lost focus to load the record, then use the Type helper for edtdccnome. A grid cell is not a named control, so I edit the grid's DataGridView directly. I set CurrentCell, begin the edit, write into the EditingControl and end the edit, for column 0 (department "3") and column 1 ("LOJA"). Enter is dispatched twice, probably because the first press confirms and the second saves; I will verify that against the screen's confirm behaviour.

The test should check these things:
- before editing, the grid holds exactly one item;
- after saving, the dcc row for 5 has name VENDAS and the dccd row for (5, 3) has LOJA, both read with Scalar rather than from screen state;
- after retyping code 5, the grid has two items and the first reports isLoaded equal to 1.

Together these show that the blank line is not stored as an empty department, that the department really reached the database, and that reloading marks the stored row as loaded while still offering a new blank line.